The tree-money patch stores the hit counter in a static field with the vague name `value`. Readers have to work out what it holds. It should be named for what it captures, the drop count before the hit, with no change in behaviour. This is part of a wider naming cleanup.

The patch hooks OnTriggerEnter2D on TreeBehaviour. The Prefix copies ___timesTreeHitDropped into a private static float called `value`. The Postfix compares the current ___timesTreeHitDropped against it and returns early when they match, meaning nothing dropped. Otherwise it drops the "Tree Money" location item at the tree's position. The logic is fine, but `value` says nothing about what is held. I rename it to timesTreeHitDroppedBefore so the before/after comparison reads plainly. A more involved option would be Harmony's __state parameter to pass the value from Prefix to Postfix. That changes structure beyond a naming pass, so I stick to the rename.

The field is private to TreeMoneyPatch, so only the Prefix assignment and the Postfix comparison need updating. The same pass fixes the `availibleToBuy` spelling in the shop patch. Nothing about behaviour should shift. A check only needs to confirm that hitting a tree still drops Tree Money exactly when the counter changes.